When a person's photo is replaced, old descriptors are detached fire-and-forget, so a failed detach goes unnoticed and can overlap with creating the new descriptor. Fetching a photo for a person with no attached descriptors throws instead of returning null, even though the method promises null when nothing is found.

Right now the replace-photo path detaches old descriptors with descIds.ForEach and an async lambda. List.ForEach takes an Action, so the lambda becomes async void. Nothing awaits the DetachDescriptor calls, and the method goes straight on to CreateDescriptor while those calls may still be running. Any exception from a detach escapes on its own and is not seen by the caller. A plain foreach that awaits each DetachDescriptor in turn fixes this. Detaches then finish before the new descriptor is created, and failures reach the caller. I keep them sequential rather than using Task.WhenAll because the order is predictable and the service gets fewer calls at once.

In GetPersonPhoto, First() throws InvalidOperationException when GetAttachedDescriptors returns an empty list. The doc comment says null is returned when nothing is found, so I switch to FirstOrDefault and return null early, before any download. Tests should check that a person with no descriptors gets null back without an exception. They should also check that every detach has completed before CreateDescriptor is called.